The settings page of the shell menu opens the watch limits, the program log and the version page through shell methods whose names are unreadable single glyphs. Even the class summary has to quote them. Maintainers cannot tell from a call site what it does. The shell's navigation methods need readable, descriptive names so the code can be followed and changed safely.

SettingsPage clears its panel and adds three entries through the helper 쯒.쯨.쯒. Each entry takes its title from a fresh WatchLimitsPage, LogView or VersionPage. Its callback calls a shell method named by one glyph: 쮄, 쯫 or 쯰. The summary comment repeats those glyphs, so reading it explains nothing. The shell class is already getting descriptive names elsewhere: ShowPage, PopPage, SetTitleText, RefreshFastFor and AddActionButton. Other pages are switching over to names like ShowDriverDetail and ShowVehicleMessages. This page has to follow, because renaming the shell methods breaks these call sites otherwise. I'm using ShowWatchLimits, ShowLog and ShowVersionPage to match the Show* pattern, and I'm updating the summary to name them too.

I'm leaving the row helper 쯒.쯨.쯒 and the namespace 쯒 as they are. They are used in many pages, and renaming them belongs in a separate pass. The null-conditional GetShell()?. calls stay, so a page with no shell still does nothing. Nothing should change in behaviour. I still need to check that every caller of the three old shell names is updated, and a build plus clicking each settings entry should show the same pages open as before.